The typed-word text has several faults. When a font colour channel is between 1 and 15, the generated hex colour tag is one digit short, for example (255,5,128). The rich-text colour then fails to render. The count of characters still to colour shrinks too fast across successive uses, so the highlight jumps ahead or runs out early. In the later colouring phase, the character chosen to end the colour tag is the wrong one. Initialising a word with no blood splash assigned also throws. Words should show the configured colour, highlight steadily, and work without a splash.

Both initialisation paths build `wordColor` from `_fontColor`. Each channel is scaled with `Mathf.CeilToInt(... * 255.0f)`. A channel whose hex form is "0" takes a special branch, which the comment says becomes "00". Any other channel is appended with `ToString("X")`. That format is unpadded, so a value from 1 to 15 adds a single digit. The tag comes out as something like "#FF580" instead of "#FF0580", and the colour tag no longer parses. The comment even records that single-digit behaviour. I'll switch each non-zero branch to `ToString("X2")` in both init methods and update the comment. For values of 16 and above the output is the same, so only the broken cases change. I could simplify to always using X2 and drop the zero branches, but I'll keep this fix narrow. CeilToInt of a channel in [0,1] times 255 stays at most 255, so two digits are always enough.

In both init methods, the block under `_spriteBG != null` positions the splash. It probably uses `splashBlood`. A word prefab without that reference assigned would then hit a null dereference. Adding `splashBlood != null` to the same condition skips the splash setup cleanly. The rest of initialisation is outside that block, so it is unaffected.

The progressive colouring has an arithmetic bug. `_tempNumber` already accumulates the characters coloured so far, since it is incremented by `(_lengWord / _numberOfUse) + 1` each use. Then `_lengWord` is set to `_lengWord - _tempNumber`, which subtracts the running total from an already reduced remainder. After a couple of uses the remainder is undercounted and can go negative. That skews the next share computed from `_lengWord / _numberOfUse`. The remainder should be the full word minus what is coloured so far, so I'll compute it from `_word.Length - _tempNumber`.

In the second colouring loop, the closing `</color>` is placed where `_indexToChange == i`. In that phase `_indexToChange` is probably offset past the word length. So the comparison either never matches or matches the wrong character. Subtracting `_word.Length` before comparing puts the tag at the intended position. I still need to confirm how `_indexToChange` is advanced there. I want to be sure the offset is exactly one word length and that the adjusted value stays within `0.._word.Length - 1`. Otherwise the tag may never close.

Tests should pin down several cases. A font colour with a low channel should give a well-formed six-digit tag, for example (255,5,128) giving "#FF0580", while (255,0,128) still gives "#FF0080". A word split over several uses should colour a non-decreasing prefix, and `_lengWord` should never go negative. The second phase should close the tag after the expected character. Initialising a word with `splashBlood` unassigned should raise no exception.